Many gameplay system files pile up unused `using` directives and alias imports. They add compiler and IDE warnings, suggest dependencies that are not real, and make refactors and namespace moves harder. Clean them out across the systems code without changing any behavior.

This file is in the `Systems.FightSystems` namespace. It imports `Components.SingletonComponents.Managers` and `Thread`, and it aliases `Grid` to `Utility.ObstacleAvoidance.Grid`. As far as I can tell, none of them is referenced in the body any more, so they only add noise. They also make the file look coupled to the manager and obstacle-avoidance code. The same pattern repeats across many other system files, where stale namespaces and aliases such as `Attack`, `TickEvent`, `Random` and `Type` linger. I'll prune them all in one sweep rather than file by file later.

I'm removing only the directives, not rewriting any code. The risk is an alias that silently resolves an ambiguity. For example, dropping the `Grid` alias could leave a bare `Grid` ambiguous if another imported namespace also defines one, and dropping `Random = Rennolor.ECS.Random` could let a bare `Random` bind to a different type. Extension methods pulled in by a namespace are the other trap, because a call site never names the namespace that supplies them. The check is simple: the project, including Burst-compiled jobs, must still compile with no new ambiguity errors.